Calling Connect a second time replaces the shared game-server session but leaves the earlier connection open, so stale sockets accumulate and keep producing traffic or callbacks. Also, SendPing crashes if it runs before Connect or after Disconnect, because it assumes a session exists. Reconnecting should cleanly retire the previous connection, and pinging with no open connection should quietly do nothing.

Right now Connect builds a new NZSessionConnection and overwrites this.session, and its comment openly says any connection already stored there is not closed. That orphaned connection stays open with its own callbacks. SendPing queues work on NZCore.instance.asyncManager and inside the lambda calls this.session.IsOpened() directly. Disconnect clears the field, and the lambda runs later, so a ping scheduled before Connect or racing a Disconnect can dereference null. Since I'm making SendPing tolerate a missing session, the header comment that lists SendPing among the methods that assume Connect ran first has to drop it. SendRequest and the push-listener methods keep that assumption.

In Connect I close the existing session, if there is one, before assigning the new one, and I update the comment there. In the ping lambda I copy this.session into a local once and check that local for null and IsOpened, so the field can't change between the check and the SendPing call. Tests should cover: a second Connect closes the first connection, and SendPing with no session, or after Disconnect, neither throws nor sends anything.